Nothing in the loopback tests checks a formatted process program in which a command has an empty parameter followed by another parameter. Such a program should travel host to equipment with S7F23, be accepted and stored, and come back through S7F25 with both parameters in their original order: the empty one first, then the non-empty one unchanged. A zero-length item is an easy place for encoding, storage or decoding to drop or shift values, and that would silently corrupt recipes. The harness needs a way to exercise this round trip so the test suite can pin the expected result.

The harness answers one command per line from stdin. The existing s7f23 command sends a program named BIG with one command C10 and one 16000-character parameter, then prints the return code and ack. That covers a large single parameter but never a zero-length one, and it never reads the program back. So I am adding a second S7F23 case that also reads the program back, and I am naming it in the header comment's command list.

The new case builds a program E1 with model M1 and command C10, as BIG does, and adds two parameters: "" and then "X". It sends the program with SendS7F23_wait and keeps the return code and ack. Then it reads E1 back with SendS7F25_wait. The host's S7F25 sender looks the id up in its own FPP table first. For that reason I call EngAPI.M_FPP.allocate_id("E1") on the host before the request, or the read probably fails before any message is sent. That is easier than first making a full host-side copy of the program.

The read-back can fail, so I guard it. If r26 is non-zero or no command returns, I use a default TFPP_CCODE, so the reply still prints para_count without indexing into nothing. The second parameter is printed only when para_count is greater than 1, and I use ptr_to_string_by_format with that parameter's own format and size. The reply is one line: rc, ack, r26, the count, and then that second parameter's value when there is one. The first, empty parameter has nothing to print. Its presence is shown by the count being 2 and by the "X" coming second, not first.

The test should assert the whole line exactly: "s7f23e 0 0 0 2 X". That means the send succeeds with ack 0, the read succeeds, both parameters survive, and the empty one has not swallowed or shifted the value after it. It fits beside the existing s7f23 and s1f3 assertions in the same host test.